The TCP line protocol between client and server misbehaves. An empty line is returned as "" but the next read returns it again. Every written line carries a stray zero byte after its carriage return. A stream read back comes out positioned at its end, so reading it yields nothing. A line whose rest arrives only after the receive buffer is nearly full is not put back together correctly. Lines, empty lines and streams should round-trip exactly over a real connection, including a long line that arrives in pieces. Tests should cover this so it stays fixed.

I start with what the writer sends. WriteLine encodes the text, then calls Write("\r"), then writes a zero byte. The reader splits lines on the carriage return, so that zero byte is left at the front of the next read. A test that writes "first", then "", then "third" would expect three clean lines. Instead it would get stray bytes in between. The fix on the writer side is small: after the text, write one carriage-return byte and nothing more.

The reader has three separate faults. When the terminator comes straight away, so the line has length one, the code returns "" without adding that byte to mBufferDataUsed. The same empty line is therefore returned forever. Non-empty lines already move mBufferDataUsed forward, so the empty case has to consume its byte in the same way. Next, ReadStream fills a MemoryStream and hands it back with Position still at the end, so any Read on it returns zero. Setting Position to 0 before returning fixes that. The third fault is in the branch that waits for more data once the scan reaches the end of what has arrived. When the loop goes round again, i and start_index keep offsets from before. Those offsets are probably stale after the buffer is compacted or grown. Resetting both to mBufferDataUsed starts the scan again from the current unconsumed data, and it should not drop the part of the line already received. I want to check the compaction code to confirm that mBufferDataUsed really is the right restart point.

For the tests, the real TCPReader and TCPWriter should run over a real loopback socket pair, not a mock, because the bugs depend on how bytes arrive in pieces. Two places already open a socket pair by hand. The response-matching test and the Encode helper each set up a listener, connect, accept, and then run their body. Encode does not even stop the listener if the body throws. I will move this into one private helper that takes an action with both TcpClients and stops the listener in a finally block. Then both existing users and the new test go through it. Each test stays focused on the protocol, and cleanup is handled the same way everywhere.

The new test should fix these behaviours in order. It writes a line, an empty line and another line through the writer, then a three-byte stream. The reader must return "first", "", "third", and then a stream whose first Read gives back 1, 2, 3. That covers the zero byte, the empty-line consumption and the stream position in one pass.

The long-line case is harder to make reliable. I write raw bytes on the socket: "short", a carriage return, and then the first 590 characters of a 600-character line with no terminator. After a short sleep so the bytes arrive, ReadLine must return "short". Then the writer sends the last ten characters with the line ending, and after another sleep the next ReadLine must return all 600 characters. The sleeps make the reader see the partial data first, which is the path where the indices go wrong. I don't want to depend on the exact buffer size in the test. The comment only says the rest arrives once the buffer is nearly full.

Edge cases I keep in mind are two line endings in a row, a stream that follows lines straight away, and a line that straddles more than one socket read. The refactored response test has to keep passing, since the command framing now crosses the connection without the trailing zero byte. Encode should also still produce the same bytes apart from that.